Modal setting dialogs in this screen are never released after closing, so resources pile up over repeated use. Rows whose year type is neither this year, last year nor current misalign the exported CSV columns and probably end up in the monthly totals by mistake.

The settings form FrmKei and the dialog Frm are shown with ShowDialog and then only set to null. A modal form is not disposed when it closes, so each opening leaves its handles alive until finalization. I will call Dispose before dropping each reference. I prefer this to a using block because it keeps the existing structure, including the switch that runs between showing Frm and clearing it.

In the CSV builder, the switch on year type appends a label and a comma only for the known cases. Any other value appends nothing, so every later field moves one column left. A default case that appends an empty field keeps the column count stable. In the totals loop, the same kind of switch sets intYyyymm. A row that matches no case probably keeps a stale value from an earlier row and gets added under the wrong month. Skipping that row with continue fixes this. A test should cover a row with an unexpected year type. The CSV line should still have the right number of columns, and the row should not change any total.